The rain radar viewer sets its picture box images straight from the background worker thread. When the host runs under a debugger, or any time cross-thread checks are on, that throws. The exception is swallowed, so the map simply never appears. The first fetch can also run before the control has a window at all. Each refresh leaves the old images undisposed. Image.FromStream is given the response stream, but the image keeps needing that stream after the response closes. The viewer should reliably show the radar map and overlay from its first fetch on, and keep doing so across refreshes without leaking images.

Right now _worker_DoWork loops while _run is true. Once DateTime.Now passes _nextUpdate it downloads the background and the rain overlay with GetImageFromUrl and darkens the background with _FillBrush. Then it assigns pbImage.BackgroundImage and pbImage.Image directly, all on the worker thread. That is an illegal cross-thread call, and the bare catch hides it, so with CheckForIllegalCrossThreadCalls on nothing shows. I plan to move the assignment into Invoke with a MethodInvoker. Invoke needs a window handle, so the fetch condition also has to require IsHandleCreated. Until the control is hosted, the loop just keeps polling every 100 ms and does not count the wait as a fetch. I choose a synchronous Invoke over BeginInvoke because it means that when the call returns, the images belong to the control.

Ownership of the images needs care. Inside the delegate I capture the old BackgroundImage and Image, put in the new pair, and dispose the old ones. After a successful Invoke I set back and rain to null. After the try/catch I dispose whatever is still non-null, which covers a download where only one image arrived and an exception thrown partway through. That is why back and rain are declared outside the try.

In GetImageFromUrl, GDI+ keeps reading the stream for the whole life of the Image, and the response stream goes away when the response does. I copy it into a MemoryStream that is never closed, which is fine, and build the image from that copy.

The tests should host the viewer in a real shown Form with CheckForIllegalCrossThreadCalls set. WaitFor needs to pump messages with Application.DoEvents so that Invoke can complete. Because the forms are shared across threads, test parallelization should be turned off. A test should check that the image actually appears, and that a 404 leaves the picture empty without throwing.